The back-navigation code in the navigation class is hard to read. The closed popup is held in a one-letter variable, and the history trim goes through a throwaway count variable. I'd like it tidied so the intent is clear, with navigation behaviour left exactly as it is.

When going back from a popup, the code calls OnLeave on the current view and closes the popup. It then stores the popup in a local named `t`, switches current_view to the view matching the last history entry, pops the backstack, and calls OnEnter with `t.Type`. The name `t` says nothing, so I'm renaming it to closedPopup. That makes it obvious that the view being entered learns which popup it came back from. In the non-popup branch, a local `max` holds the history count only to pass `max - 1` to Take. I'm putting `view_history.Count() - 1` directly into the Take call. It is evaluated at the same point, after ShowView, so the result does not change.

This is purely a readability change. The existing comment about the empty-history throw still applies, and so does the one about trimming after ShowView. No other files change. Any existing back-navigation test should pass unchanged. Two things worth pinning down are that OnEnter receives the closed popup's type, and that the history shrinks by exactly one entry.